Importing a GPX file into a list currently brings in waypoints and routes but ignores tracks, so recorded trips such as a morning walk disappear silently. Track segments should be imported as well, showing up as a named entry in the list next to the waypoints and routes. The test fixture should cover a track, and test cleanup should no longer leave the application in a bad state when the selected folder is deleted.

The `Trip` fixture holds waypoints and a route, and the import test expects exactly three rows: Kerry Park, Space Needle, and Walk. I'm extending the fixture with a `trk` named "Morning" that has one segment of two points, each with elevation and time. The expected `Rows()` then becomes four entries, with "Morning" sorted between Kerry Park and Space Needle. That pins down that a track produces one named row and that its points do not show up as separate rows. The importer in the other files needs to actually read `trk`/`trkseg`/`trkpt`. I still need to check how it handles `ele` and `time`, and whether a track with several segments becomes one item.

`Dispose` also looks fragile. Right now it deletes each test folder while one of them may be the current display group, and only afterwards selects `AllData`. Deleting the selected group probably triggers UI work against a folder that no longer exists. So I'll first create a spare list folder under `AllData` and select it, then pump `Application.DoEvents`, delete the test folders, switch back to `AllData`, pump again, and delete the spare. Selecting `AllData` before the deletes would be simpler, but that root view may refresh as each folder is removed. Parking the selection on a throwaway list keeps the deletes away from anything that is displayed.